The winner-screen chat controller is hard to read in its rematch and mute handling. Several branches first copy a field into a throwaway local called something like flag or flag2 and then test that local, so the reader has to trace each one back to see which condition is meant. Please tidy these checks so each one tests its condition directly. Behaviour must not change: which buttons show, how the mute toggle works, and whether reactions appear while muted all stay exactly as they are now.

In WinChatController, the rematch and mute paths keep using the same pattern. A local bool such as flag is set from this.isRematchMode, from this.isMuted, or from !this.isMuted, and the if statement then tests that local. The local is never read again or changed in between. It adds only noise, and names like flag and flag2 hide which state a branch depends on. That matters here because the comments tie these checks to other places, for example "restoring them elsewhere must keep the same check."

I will put the condition straight into each if: this.isRematchMode in the places that show or hide rematchButton and revengeButton, this.isMuted right after the toggle, and !this.isMuted in the reaction display path. The toggle still runs before the test, so the mute icon still follows the new value. The negation in the reaction path stays as it is, so a muted reaction is still dropped rather than queued. I am not merging the repeated disableRematchButton and isRematchMode blocks into a helper, even though the code invites it. That would change structure beyond the readability fix and make the change harder to review.

Nothing else needs to change, because the locals are not used outside their own blocks. A test should check that the right buttons are visible for both values of isRematchMode when disableRematchButton is false. It should also check that toggling mute shows the mute icon, and that a reaction activates chatEmojiDisplayArea only while unmuted.